Pausing a chat's automatic downloads, which happens for example when a chat is unfollowed, is not reliable. A download for that chat that gets registered at the wrong moment keeps running even though the chat is paused. Stopping a history or latest-message sync is also fragile. If it is stopped just as it finishes, the stop call can throw. If it is stopped before its work has started, its bookkeeping is left behind. Unfollowing or pausing a chat should reliably halt its automatic media, and cancelling its sync should be quiet and leave nothing stale.

PauseAutomaticDownloadsForChatAsync defers the chat's paused automatic media in the store. It then takes a snapshot of _activeDownloads and, for each normal-origin, non-immediate download of that chat, sends cancelDownloadFile, removes the entry, cancels its completion and releases any idle progressive snapshot. Nothing serialises this against other code that registers downloads. A download that was picked from the queue before the deferral landed can be added to _activeDownloads after my snapshot. It then runs to the end for a chat that is supposedly paused.

PauseDownloadsAsync already guards the same kind of work with _transferCommandGate. I will take that gate around both the deferral and the cancellation loop, so no download for this chat can be registered between the two. I am reusing the existing gate rather than adding a per-chat lock, because the paths that register transfers probably already coordinate through it. That still needs a look to confirm that the download-start path really waits on this gate. I also have to make sure that SendAsync, called inside the gate, never tries to take the gate itself, or the cancel would deadlock. WakeDownloads stays after the gate is released, so the loop it wakes can take the gate without waiting on me. The wait on the gate uses the caller's cancellationToken, and the release happens in a finally.

The sync starters wrap their work in Task.Run and pass cancellation.Token as the scheduling token. If CancelHistorySync cancels that source before the task is scheduled, Task.Run never runs the delegate. The finally that removes the pair from _historySyncs and disposes the source then never executes, and the source leaks. Passing CancellationToken.None means the delegate always runs, so its finally always cleans up. The work itself still observes the source's token, so a cancellation still stops it promptly.

CancelHistorySync removes the entry and then calls Cancel. There is a race when the sync finishes at the same moment. Its finally's TryRemove of the exact pair fails because I already removed it, but it disposes the source anyway. My Cancel then hits a disposed source and throws ObjectDisposedException. Swallowing that exception is correct here: the sync is already over, which is exactly what the caller asked for. I will rewrite the comment so it says the source may already be disposed.

Other pieces fit alongside this. UnfollowChatAsync in the coordinator now marks the chat's collection mode as Paused before it calls CancelHistorySync and PauseAutomaticDownloadsForChatAsync. That way a session started later also treats the chat's media as paused, and the gate then makes the running session's part of this dependable. Manual download requests are refused up front while paused, and startup now loops loadChats until it gets an error. Those changes are separate from this file's concern.

Tests should check three things. First, pausing a chat while an automatic download for it is being started leaves no active normal-origin download for that chat, while immediate and manual ones survive. Second, a sync cancelled before its task runs leaves no entry in _historySyncs and its source gets disposed. Third, calling CancelHistorySync while a sync is finishing never throws. The in-process runtime helper that the runtime tests now share should make the unfollow scenario easy to drive end to end.